When the game is started fresh, the start panel and the crops do not reflect what was produced while the player was away. The time away is only known once the network time arrives, which happens after the farm and its crops are set up. Meanwhile every frame overwrites the saved offline timestamp. Also, a crop without automation that had already finished and was waiting to be claimed gets paid again on every restart. The start panel should show what is waiting plus what was made while away, and restarting repeatedly must never raise the amount.

Today Init on the crop animation unconditionally sets isProducing to true after adding the animation and showing the gold count. CropAniInit adds the stored offline time to the saved timer, and Update writes a fresh offline timestamp through SetCropOfflineTime on every frame, whether producing or not. On the farm side, when no harvest-seed path applies, the start panel is shown straight away.

This causes two faults. First, at a program start the network time is not ready during Init, so the away time cannot be known yet. Update still stamps the offline time each frame, so the value from the last session is probably overwritten before anyone can use it, and the start panel opens before any away production exists. Second, a crop without automation whose current time has already reached its interval was paid before the player left and is only waiting for its claim. Forcing isProducing to true lets the production step pay it once more, so each restart inflates the waiting coins.

I want isProducing to be decided from state: it is true if the crop automates production or if its current time is still below the interval. Otherwise the crop stays parked. I will only write the offline timestamp once ManagerTime reports isNetworkTimeReady. For the program-start case, the farm registers a handler on notifyNetworkTimeGod that tells each crop's aniSlot the time has arrived and then shows the start panel. On the crop side, the offline-time addition becomes a reusable step. The network-time handler runs that step, resets frameCount to 0 so the immediate production step in UpdateStartProducing runs (it only fires on multiples of 3), and produces at once. I prefer this to polling for network readiness in Update because the start panel has to wait for the result anyway. A single notification keeps the ordering explicit. One thing still needs a look: CropAniInit also adds offline time. Before the network time is known, that read must come out as nothing, or the away time gets counted twice. The doc comment on UpdateStartProducing also needs updating, since frameCount is now reset in two places.

A test should plant, run briefly, stop, and then restart twice. Each time it should find the start panel with the same gold text, which proves nothing is paid again. It should then exit the panel, act on the fields, stop, wait a few seconds, and restart. The panel and the first field's crop gold text should agree, and the man and ladybird flow should continue afterwards.